The house builder gives wrong results for some floor outlines. When it looks for the leftmost, front-most point to use as the local origin, it can miss the right point. This happens whenever points have negative Y, and it also depends on the order in which the points are listed. The outline direction is judged from the two edges at the first point alone, so a concave corner there can cause a wrong reversal. The top outline's points are also registered with the wrong point mode. The origin should be found correctly for any point order, the orientation test should work for any outline, and top points should be given the correct mode.

The local-reference setup starts its search with a point that takes the first floor point's X but a Y of 0. It then moves the candidate only when an item has both an X no greater and a Y no smaller at the same time. A set of points all with negative Y never passes the Y test, so the origin keeps Y at 0, which is not a real vertex. Even with positive Y, a point that is further left but slightly lower is skipped. That makes the result depend on the order of the points instead of being the true minimum-X point. I'll seed the search with the first point's actual X and Y. Then I'll use a strict lexicographic test: take a smaller X, or an equal X with a larger Y. This matches the intent stated in the existing comment, leftmost and then front-most, and gives a unique answer whatever the iteration order.

The orientation check computes the cross product of the edges from point 0 to point 1 and from point 0 to the last point. That only describes the corner at point 0. If that corner is reflex in a concave outline, the sign flips and `reverse` reverses a polygon that was already counterclockwise. Rather than choose a corner that is guaranteed convex, I'll sum the shoelace terms over every edge, wrapping with modulo `floorCount`. The result is twice the signed area, which is correct for any simple polygon. I'll keep the variable name `cross` and the `cross < 0` rule, so the reversal logic below, which keeps point 0 first and pairs floor and top points index by index, stays the same. A degenerate outline with zero area gives 0 and stays unreversed, as before for a zero cross product.

In the top-outline loop, both the reversed-index branch and the index-0 branch pass `enPointMode.FloorPoint` to `InsertPoint`. Top points there should be `MainSidePoint`. I'll change both calls together so the two branches stay consistent. It is probably worth checking whether other callers or the non-reversed top path use the same mode, so everything agrees.

Tests should cover these cases. Find the origin for a point set entirely in negative Y, and check that it is a real vertex. Shuffle the point order and check the same origin comes back. Include two points with equal minimum X and check that the larger Y wins. Give a concave, counterclockwise outline whose first vertex is reflex, and check it is not reversed. Give a clockwise outline and check it is reversed. Finally, check that inserted top points carry `MainSidePoint`.